When the SOAP login call gets a 404 on an https address, the retry code copies the address into a second variable named as a "fallback". That suggests it calls a different endpoint, but it calls the same one. The code should say plainly what it does, with no change in behavior.

Today, when `response.StatusCode` is `HttpStatusCode.NotFound` and `url` starts with "https://", the code builds a fresh `HttpClient`. It sets the Accept header to text/xml and a 100-second timeout, wraps `soap` in UTF-8 text/xml `StringContent`, and posts to `fallbackUrl`. But `fallbackUrl` is just assigned from `url` and nothing changes it in between. The name makes a reader think the retry goes somewhere else, and it doesn't.

I'll drop the alias and pass `url` straight to `PostAsync`. That keeps the request exactly the same. I could instead build a different target, such as another scheme or path, which the name hints at. That would change behavior, though, and whether the retry should go elsewhere is a separate question that still needs a look. The `retryResponse` handling stays as it is. Since the variable is local to this block, no other file could have relied on its name. A test should pin down that, after a 404 on an https URL, the retry posts the same SOAP body to the same URL as the first attempt.